The line-wrapping code for localized strings works out the original text's longest line length twice on the same call: once while searching for the overflowing line and again when placing the break. The results do not change. The wanted outcome is to compute it once per wrap.

When a localized string contains a space or newline, the code splits it on '\n' and uses System.Array.Find to take the first line longer than the original's longest line. It then inserts a break at that line's start offset plus GetOverflowBreakIndex. The trouble is that GetLongestLineLength(original) sits inside the Find lambda, so it runs again for every line tested. It is then called once more for the break index. The value depends only on original, so every call returns the same number. I'll compute it once into a local maxLength and use it in both places.

The behaviour stays exactly as it is. Find still returns null if no line overflows, and that path needs the same care as before. A test should compare the wrapped output for multi-line and single-line inputs against today's results, including one where the localized text matches the original.